When I read back the field text of a placed sign panel, the fields always come back empty, even though the panel on the sheet clearly shows filled-in data entry text. The text should be read from the placed panel cell, in the same order the fields are numbered in the library cell. Editing and re-saving a panel should then keep its current text instead of dropping it.

SetFields(long panelElementId, ref SignPanel panel) looks up the panel cell and walks its sub-elements through cellElement. For each child, it only reads fields when that child's ID equals panelElementId and the child is itself a graphical cell. Only then does it descend one level and collect text elements that have data entry regions. A child of the cell does not carry the parent's ID, so that condition probably never holds. The loop finishes with no fields set and b still at zero. The nested walk was looking one level too deep, keyed on the wrong ID.

I'll drop the ID check and the inner enumerator. Each direct child of the panel cell that is a graphical text element with DataEntryRegionsCount greater than zero gets its get_DataEntryRegionText(1) copied into panel.Fields[b], with FieldsUsed[b] set and b incremented. That is the same extraction as before, applied at the right level. I'm keeping the check on DataEntryRegionsCount > 0 so plain labels are skipped. Only region 1 is read, as before. I'll also rewrite the summary comment to match. Other points need a look: the order must line up with how SetFields(panel) numbers the fields in the library cell, and b can run past the bounds of Fields if a panel has more data-entry texts than slots. A test should place a panel with known field values and check that Fields and FieldsUsed come back in order.